Tasks that ask to have their work applied to the project need a dependable way to fold their branch into the project. A failed merge should be reported without stopping the orchestrator, and the task should be marked applied only when the merge succeeds. A run that fails while copying should pause the task instead of going through the generic transient-failure path. Projects with a credit limit set should get the credit note.

Today, when a session throws, the run loop, apart from the clause that sets `annule`, catches it only if `IsTransientFailure(tache, ex)` is true. It then reports the error as non-fatal and logs that the task is paused. That test is too broad for what I want. The pause should follow a failure while copying, so the filter becomes `TryPauseAfterCopyError(tache, ex)`. I still need to confirm that this helper decides correctly which exceptions count and leaves the task in a consistent state. Nearby, the improvement code gains a pause helper that keeps the task `EnAttente` with a reason. That fits this direction.

For applying a task, I add a small routine that merges the task's branch through `MergeTaskBranchAsync`, using the task title as the message. If `Branche` is null, it returns false at once. It catches only `InvalidOperationException`, reports it as non-fatal and returns false. It sets `Statut` to `JobState.Appliquee` only after the merge succeeds. Other exception types still propagate on purpose.

The credit check uses `LimiteCredit is > 0`, so a null, zero or negative limit produces no note. I also shorten the `PourToi` reset to a target-typed `new()`, which behaves the same.

Tests should check four things. A null branch returns false without trying a merge. A merge that throws `InvalidOperationException` returns false and leaves the status unchanged. A successful merge sets `Appliquee`. The credit predicate is false for null and zero limits and true for a positive one.